The armor manager has two problems. First, `IsCurWeaponMaxLevel` answers backwards: it reports "max level" while the weapon can still be upgraded, so callers think an upgradable weapon is capped. Second, the context-menu config writers save armor data under the weapon file names ("UIWeaponConfig", "UIWeaponLevelConfig"), which overwrites the weapon configs. The armor config is also written as a single object rather than as a list. Fix both so the answers and the files are right.

Today `IsCurWeaponMaxLevel` returns `CanWeaponUpgrade(_weaponId)` unchanged. Its doc comment even says it "returns true while the weapon can still level up", which contradicts the method's name. Any caller that hides an upgrade button or shows a max-level badge behaves backwards. I'll negate the call and rewrite the summary to say it is true once the stage-3 cap is reached. Renaming the method to match the old behaviour is an option, but every caller probably reads it by its name, so fixing the body is the smaller and correct fix. The callers still need a look, in case any of them already compensated by negating the result themselves.

The editor helpers have a copy-paste leftover. They write `UIArmorConfig` into "UIWeaponConfig" and the level list into "UIWeaponLevelConfig", clobbering the weapon data. I'll point them at "UIArmorConfig" and "UIArmorLevelConfig". The armor config is also written as a bare `UIArmorConfig`. The loader probably expects a list, as the level config and other config loads use lists, so I'll wrap the single entry in a `List<UIArmorConfig>`. The loading side for armor should be checked to confirm it reads a list from that name.

A test should pin down two cases for `IsCurWeaponMaxLevel`: false for a weapon below the cap, and true at the cap. It should also check that running the writers leaves the weapon config files untouched.